The world banner message breaks if a message is added or cleared before the banner has initialized its queue. Its scroll also runs faster than the configured speed because the travel time is underestimated. Messages should queue safely at any time and scroll at the set speed.

The static m_MsgQueue is declared without a value, so it stays null until something assigns it. Calling AddMsg or ClearMsg before that point probably throws. I'll initialize it at the declaration. That covers the static case from class load onward, and it doesn't depend on any particular window instance having been set up. The catch is that a static queue lives on across windows, so leftover messages can carry over. A test should call ClearMsg first, then AddMsg("news"), and then check that the banner window is still there after CloseAll(true).

The timing bug is in how duration is worked out. It is currently distance / m_speed, where distance = beginX - leftX + txtWidth. The text actually travels from x 450 to x -800, which is 1250 units, not the 800 that distance gives. So the tween finishes early and the text moves faster than m_speed. I'll add beginX to the numerator so the time matches the full path. I'll also fix the comment, which should say the run takes about 15.6 s at speed 80.